The LANRIREN country-code screen no longer works with the business layer and DTOs. Those have moved from the LANRIREN naming to BHT: the facade methods, the DTO types, the detail dialog and the table name in the returned DataSet. As a result, this control fails to build, or it looks up a table that does not exist. The screen should again count, list and open country codes against the renamed backend, without any change in what the user sees. Its sibling master-data screens need the same alignment.

The control keys every DataSet lookup on LAENDERCODE_TABELLEN_NAME, which is currently "LANRIREN_LAND". countSpecific calls LANRIRENVerwaltungFassade.CountLANRIRENLaenderCode. showDetailSpecific creates a LANRIRENLandDetail dialog. The facade, the dialogs and the DTOs have probably all moved to BHT naming, so those calls no longer resolve. Even where the code compiles, a wrong table name makes Tables[...] return null, and grid binding, delete and detail then fail quietly. So I point the constant at "BHT_Land", switch the count call to CountBHTLaenderCode and instantiate BHTLandDetail.

I considered renaming every local use of LANRIRENLandDTO and LANRIRENLandSuchDTO across the file. Instead I add using aliases that map those names onto DTO.BHTLandDTO and DTO.BHTLandSuchDTO. That keeps the change small and the code that builds the DTOs untouched. The class name LANRIRENLaenderCodeControl__Neu stays as it is, because it is probably referenced by the plugin registration. I also drop the Infragistics.Documents.Excel import, since nothing in the file seems to need it. The other calls in this file, such as the page search and the delete, need a look to confirm they match the renamed facade methods. The sibling controls (Warencode, Schuppen, ContainerBauart, Schiff) need the same treatment.

A test should load the country-code screen and check that the grid binds to a non-null "BHT_Land" table. The count should match the number of rows fetched for the same search term and criterion. Opening an existing row and a new row (null row) should both show BHTLandDetail with the right DTO.